This file no longer builds cleanly: several block, stream and statistics type names, along with Phase and ResourceStrings, are now ambiguous because more than one imported namespace defines them. Each short name used here should resolve to the one intended type, so the file compiles and the adapter keeps building the same blocks and streams as before.

The file imports whole namespaces such as Expressions, Model, ModelExpressions and Scoping, and probably others above them, then refers to types by their short names. When two imported namespaces both expose a name like PreemptBlock, QueueLengthBlock, ReleaseBlock or ResourceStrings, the compiler cannot pick one and reports an ambiguous reference. Other files are being reworked at the same time: their methods become Derivative and Gradient, and some get their own aliases, for example Core2 = global::Core2 in App.Streams and a ResourceStrings alias in Model. So the clash is most likely spread across Core/Core2 and the App.* namespaces.

I will add one using alias per clashing name to pin each to its intended home. Phase and ResourceStrings go to Core2, the preempt, priority and queue blocks to App.Streams, the Erlang and exponential streams to App.Evaluation, and the table, queue-length and unlink-by-predicate types to ModelExpressions. I prefer this to qualifying every call site, which would touch far more code. Dropping a using is not an option either, because the file still needs other types from those namespaces. The risk is binding a name to the wrong namespace, so I still need to check each target before relying on it. A test should confirm the file compiles and that the adapter still creates instances of the intended types, such as App.Streams.PreemptBlock.